The smart-rule editor views carry using directives that nothing in them needs, and they spell the trigger type out in full even though its namespace is already imported. That adds noise and stale dependencies. The views should import only what they use, with unchanged behaviour.

This view imports TorsaRex.Interop and TorsaRex.Core.Lib.CloudClient, and I believe nothing in it uses either one. The compiler will confirm that once they are gone. UpdateSmartRule takes a Core.Lib.IFTTT.Triggers.Trigger, written with a partial namespace qualification. TorsaRex.Core.Lib.IFTTT.Triggers is already imported, so plain Trigger names the same type. There is an existing alias for Switch because Android.Widget has its own Switch. Before dropping the qualification I need to check that no imported Android namespace also exposes a Trigger, or the name would become ambiguous. If one does, an alias like the Switch one is the fallback.

UpdateSmartRule is virtual. Subclasses override it, and the sibling view implements the same method with the same long form. Only the spelling changes, not the type, so overrides still match. I'll tidy the sibling view and the other smart-rule files the same way. No runtime behaviour changes. The real check is a clean build with no ambiguous-reference errors and no missing types.